The test helper that opens a mission runs with whatever player progress the previous test left behind, since it only raises the last reached level and never saves. The result is that tests can affect one another. Opening mission n should always start from a fresh player who has reached exactly level n, and that state should be persisted. Separately, the drive-to-sign helper always runs at full speed, and tests need to choose the cruising speed.

Right now `Play.Mission` sets `StaticData.LastLevel` to the max of its current value and n, sets `first_time`, and then calls `Restart()`. Any gold, achievements, or a higher last level from an earlier test carries over. Nothing is saved before the restart, so what the reloaded scene reads back probably depends on leftover state. For isolation I'll call `NewPlayer()` first, which the new tests already use on their own. Then I'll assign `LastLevel = n` outright, set `first_time`, and call `StaticData.Save()` before `Restart()` so the reload picks those values up. Plain assignment is enough because the player was just reset, and the max would only have preserved leaks.

`DriveToSign` sends "speed 1" unconditionally. I'll add a `speed` parameter that defaults to 1f and goes into the command string, so existing callers behave the same. A test should check that a mission opened after earlier progress shows gold at 0 and `LastLevel` equal to n. It should also check that finishing mission 1 then reports 200 gold.